The menu tests, like the start tests, each pull the scene dumps out of a run's output with the same inline expression: split on "== scene " and drop the first piece. The expression is repeated across files, so if the show output format changes, every copy has to be found and edited. The menu tests should share one helper for getting the list of shows, so that these tests read more plainly and stay consistent with the other suites.

In the menu tests, the challenge-mode loading test, the level-list test against a scripted server, and the leaderboard test all build their array of shows the same way. They split the output on "== scene " and skip the first element, which is whatever came before the first show. The start tests use the same idiom, and they get the same cleanup. The phone tests are also being tidied: their private Game setup moves onto ServerStandIn as Game, and the drag toward the viruses becomes Screen.FlyIntoTheViruses. Both moves suggest the shared test helpers are being gathered in one place.

I'll put a static Shows(output) on Play, next to LastShow, which already parses the same "== scene" marker. The menu tests already call Play members such as Register, Device and Host unqualified, so the file probably has a using static for Play and can call Shows directly. A local helper in each test class would just move the duplication around. Putting it beside LastShow keeps both views of the output in one spot.

The behaviour has to stay exactly the same. Element 0 is still the text after the first marker, so assertions like StartsWith("GameSelectMode") on shows[0] still hold, and the indexing into later shows does not change. Nothing new needs its own test. The existing assertions on shows[0] through shows[n] are what pin down that the helper splits and skips exactly as the inline code did.